A camera blend's end callback is unreliable. If the camera being blended to is deactivated or destroyed during the blend, the callback never fires. Killing a blend after that camera reference is gone does not stop the pending wait. Blend completion should be reported dependably.

Right now the coroutine that waits out the Cinemachine blend (CallbackEndCinemachineBlend) runs on _managedCameraIn itself. A coroutine belongs to the MonoBehaviour that started it. If that camera's GameObject gets disabled or destroyed mid-blend, Unity drops the coroutine silently and the callback is lost. Starting it at all probably fails if the camera is inactive at that moment. Kill has a related gap: it only calls StopCoroutine when managedCameraIn is non-null, so a cleared reference leaves the wait running. It may then fire the callback after the blend was killed.

I will host the coroutine on CameraManager.Instance, which outlives individual cameras. Start and stop must use that same owner, or StopCoroutine does nothing. Kill then only needs the coroutine handle to be non-null. I should check that CameraManager.Instance exists whenever a blend starts. A test should disable the target camera mid-blend and expect the callback once. A second test should kill the blend after the camera is gone and expect the callback not to fire again.